In the network-control conflict record deletion plugin, the code that builds the success message for each deleted record is hard to read. The three field lookups are held in variables named fld, fld1 and fld2, and the operation description sits in tempState. Anyone maintaining the long string.Format call has to work out by hand which variable supplies the user, the network-control name and the network-control type placeholders. I want clear, descriptive names so the mapping is obvious. The message text and the plugin's behaviour must stay exactly as they are.

Right now the method looks up three base-data fields from BusinessInfo: FNetCtrlID, FNetCtrlType and FUserId. It stores them in fld, fld1 and fld2. For each non-null OperateResult whose PKValue matches an entry in dicData, it reads OperationDesc into tempState and assigns that to item.Name. If the result succeeded, has a PK, and all three fields resolved, it formats a localized message. That message uses fld2 for {0} (the user), tempState for {1}, fld for {2} (network-control name) and fld1 for {3} (network-control type), with the Time value for {4}. The numbering of the variables runs against their order in the message, which makes the call easy to misread.

The fix is a pure rename. fld becomes netCtrlField, fld1 becomes netCtrlTypeField, fld2 becomes userField, and tempState becomes operationDesc. The new name matches the property it comes from. I considered going further, for example splitting the message arguments into locals or moving the display-value lookup into a helper. I'm holding back on that. The string.Format arguments are spread across awkwardly wrapped lines, and restructuring them risks changing argument order or the resource call. Keeping the scope to identifiers means the resource ID "00215181000005721", the placeholder order and the null-guard conditions stay identical. I'll keep the existing line breaks too, so a reviewer can compare arguments position by position.

Each variable is used in three places in the message: the GetRefPropertyValue call, the PropertyName indexer and SrcDisplayFieldName. It is also used once in the null check. Every occurrence must be renamed consistently. A missed one would either fail to compile or, worse, bind to the wrong field if a similar name already existed. The new names should not collide with anything else in the method. Nothing outside this method should reference these locals, so no other file needs to change.

There is no behaviour change to test. A useful check is still worthwhile: delete a conflict record whose user, network-control name and type all resolve. Then confirm the success message puts the user name in the first slot, the operation description second, then the control name and type, then the start time. That matches what it produced before. It would also help to confirm that when any of the three fields is missing from BusinessInfo, the message is still left unset.